The main editor window only shows the tree of screens, shows and areas beside the screen panel, plus a Help menu. The tree can't actually be worked with from the window. There is no way to open or save the whole tree, no way to add, delete, copy or paste screens, shows and areas, no zoom or preview, and nowhere to see or edit the selected item's settings. The window needs File, Edit, Add and View menus with the usual shortcuts, and a settings panel for whatever is selected in the tree. Without these the editor is unusable for building a screen's content.

Right now the designer part of Form1 builds a TreeView docked beside a Panel that holds the screens, and a MenuStrip whose only item is helpMenuItem with its update and download entries. The tree has HideSelection turned off and a width of 200, and it has no event wiring. Nothing reacts when the selection changes or when a key is pressed in the tree. The Form1 code file is being extended with the real editing logic: SelectedScreen, SelectedProgram, SelectedPartition, zoom limits from MinZoom to MaxZoom, a copied field, and the PartitionBackgroundWorker start and stop. The designer file has to give that logic controls and menu entries to hang on.

For settings I'm adding a PropertyGrid rather than hand-built edit forms. The screen, show and area objects carry their properties themselves, so a grid bound to the selected tag lets me edit all of them without one dialog per type. It docks to the right at width 300. Its PropertyValueChanged goes to propertyGrid_PropertyValueChanged so the code side can redraw or resize after an edit.

Control order matters with docking. The last control added docks first, so the menu strip is added last to sit on top. The tree is added before that and takes the left, and the property grid is added after the screen panel so it takes the right edge before the panel fills what's left. I add propertyGrid between screenPanel and treeView in the Controls.Add sequence. That keeps the existing order of the three old controls untouched.

The menus go in front of helpMenuItem, in the usual order of File, Edit, Add, View, then Help:
- File holds Open (Ctrl+O), Save (Ctrl+S) and Exit.
- Edit holds Add screen, Add show (Ctrl+N), Delete, Copy (Ctrl+C) and Paste (Ctrl+V).
- View holds Zoom in (Ctrl+Oemplus), Zoom out (Ctrl+OemMinus) and Preview (F5).

The Add menu gets no items and no click handler here. It probably fills from code with one entry per area type, so I leave it empty in the designer. Delete has no shortcut key on purpose. The Delete key should act on whatever has focus: treeView_KeyDown for the tree, and the OnDelKey hooks on ClickablePictureBox and DraggablePictureBox for the picture boxes. A menu-level Delete shortcut would steal the key from text fields in the property grid.

Ctrl+C and Ctrl+V as menu shortcuts raise the same kind of question for the grid's text boxes. The handlers probably need to check focus and leave ordinary text editing alone. That still needs a look in copyMenuItem_Click and pasteMenuItem_Click. Every handler named here must exist in Form1 or the build fails: treeView_AfterSelect, treeView_KeyDown, propertyGrid_PropertyValueChanged, and the click handlers for open, save, exit, add screen, add program, delete, copy, paste, zoom in, zoom out and preview. I also declare a field for each new control next to the existing ones.

To check the change:
- The form opens with the grid on the right, the tree on the left and the panel between them.
- Selecting a node fills the grid.
- Each shortcut reaches its handler.
- Delete in the tree removes the node, while Delete inside a grid text field only edits the text.
- Zoom stops at its limits.